In the 全局方法 class, two methods reuse the local name 数量 ("quantity") for values that are not quantities. In 选择科目知识点 it holds a random row index into a subject's question table, and in the scoring code it holds a random float in [0, 1] that is compared against difficulty thresholds. The misleading name makes both methods harder to read and review, because a reader expects a count. Each variable should be renamed to say what it really holds. Behaviour must not change: the same question selection, the same score ranges, the same thresholds.

Right now 选择科目知识点 declares a single int 数量 at the top of the method and assigns it in every subject branch. It sets it with UnityEngine.Random.Range(0, 问题.X.GetLength(0)) and uses it as the row index to read 知识点 from column 0 and 答案 from column 1 of the 数学, 语文, 物理 or 生物 table. Later in the file, inside the `画线.timer > 0` block, a separate float 数量 is drawn from Random.Range(0f, 1f). Each difficulty branch compares it against its own cutoff (0.7f, 0.5f or 0.2f) to pick between a high and a low score band for 得分. Difficulty 0 never reads it. In both places the name 数量 means "quantity", which is simply wrong: one value is an index and the other is a probability roll.

I'll rename the int to 序号 ("index / sequence number") and the float to 随机数 ("random number"). I could have given both the same new name, since they live in different methods, but that would keep the confusion I'm trying to remove. They are different kinds of value and should read differently. I'm keeping each rename inside its own method rather than pulling the four subject branches into a shared helper. That kind of restructuring would be worth doing, but it belongs in a separate change from a pure rename.

Both names are local to their methods, so nothing outside the methods refers to them. That includes the surrounding code in this class and the 画线 and 问题 references. I still need to check that neither method already has a local or field called 序号 or 随机数 that the new name would shadow or collide with. The compiler would flag a clash between locals, but a field with the same name would be shadowed silently. I also need to catch every use: the int appears in each of the four branches, and the float appears in all three threshold comparisons.

No test should see any difference. If there is a harness, the useful checks are these: with a seeded Random, 选择科目知识点 should return the same 知识点/答案 pair for each subject as before, and the scoring path should produce the same 得分 for each 难度 with the same seed. Scores should still be 0 when 画线.timer is not above 0.